When the server name is long, the status window loses information. The tray tooltip text runs past the NotifyIcon limit of 63 characters and throws, and the refresh then skips the licence labels. A second problem: after a client update starts its installer, the background process timer is switched back on even though the program is about to close. The tooltip should be cut at 63 characters so the licence status still shows. The timer should stay off once the installer has launched.

The refresh code currently sets notifyIcon.Text straight from the concatenation of clsObjects.ServerName, " - Last Sync: " and the last sync date. NotifyIcon.Text is limited to 63 characters, so a long server name pushes the tooltip past that. The exception lands in the surrounding catch and the licence labels are never set. I don't want to shorten the server name or drop the date. I'll build the string first and take Substring(0, Math.Min(length, 63)). That keeps short text unchanged and cuts long text at exactly the limit. The test should use a long server name such as "Head Office Background Processor" with a recorded LastSuccessful. It should assert that lblLicenseType shows the licence status string and that the tooltip still starts with the server name plus " - Last Sync: ".

In ApplyClientUpdate, the finally block always calls clsMain.EnableProcessTimer(). That is right when the installer file is missing or something throws. It is wrong once MyProcess.Start() has succeeded, because the program is about to be replaced, and it undoes the timer disabling that follows the start. I'll add a local flag, UpdateStarted, set it right after Start(), and re-enable the timer in finally only when the flag is false. The early-return and exception paths probably then keep their current behaviour.